When an asset bundle download or unpack fails, the bundle loader screen never finishes waiting: the progress bar loop keeps going with nothing arriving. A failed load should end the wait cleanly and leave the current scene unchanged, without throwing exceptions.

Right now the coroutine subscribes only to loader.Complete and then loops while isLoaded is false, updating the bar each frame. The loop has no way out except success. The underlying LoadAssetBundle will now raise an Error event when download.error is set, and it registers no bundle in that case. So nothing will ever set isLoaded, and the loader spins forever. If I instead treated failure as completion, the code after the loop would go on to unpack or open a scene that isn't there, which probably produces exceptions.

I'll add a separate failure flag set by a handler on loader.Error. The handler unsubscribes itself, the same way OnLoad does. The loop exits on either flag, and on failure the coroutine stops before the "Load Success" path. FileInstaller needs to expose or forward an Error event; that still needs a check. A test should point at a missing bundle and assert three things: errors are logged, the active scene stays as before, and no "Exception" entries appear.